The chart helper methods have vague, inconsistent names. One call site uses ChartHelpers.Font to pick a font while another uses SelectFont, and TextColor, Blend and Append hide what they do. I want clear, consistent names so callers can read them without opening the helper class, with no change in behaviour.

Right now the palette colour command calls ChartHelpers.TextColor with the current text colour's alpha and the palette colour. The gallery dimming code passes an alpha and a colour to ChartHelpers.Blend. The font command calls ChartHelpers.Font here, while another command handler calls ChartHelpers.SelectFont for what looks like the same dialog step. Layout calls ChartHelpers.Append to take space from a rectangle for the docked text height. The names describe the call site, not the operation, and the same work has two names. I am renaming them by what they do. The alpha-plus-colour constructor becomes FromArgbClamped, since it probably clamps the alpha it is given. Both font pickers become ChooseFont. Append becomes ReserveMargin. NearestColor in the pane code becomes WithAlpha.

I am renaming rather than adding wrappers, so no stale aliases stay behind. Every caller of the old names, including files I have not opened yet, needs a search before the build is clean. I keep the helper bodies as they are. A test should check that the palette colour command still keeps the existing alpha, that dimmed gallery colours are unchanged, and that docked text still reserves the same margin.